The modules read the suite's server settings file as "ServerSettings.xml" in lowercase, but the file is expected as "ServerSettings.XML". Every module that locates this file should use the same uppercase name, so none of them fails to find or match it.

In this file there are two places that build the settings path with an interpolated string: the log folder from getLogFOlder, then the "Pelvera Office 365 Management Suite Settings" folder, then "ServerSettings" with a lowercase ".xml" extension. The same path is built by hand, with String.Format or interpolation, in many other modules (SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics, the user controls). So the extension casing is spread across the codebase. Probably the file is written as ".XML" elsewhere. Any case-sensitive lookup or string comparison of the path would then miss it.

The cleanest fix would be one shared helper for the path. Most call sites already inline the format, though, so I keep the change narrow. I only switch the extension to ".XML" at every site, including the two here, and leave the folder and file names alone. Comments that still say "ServerSettings.xml" are only text and do not change behaviour. I still need to search for any remaining lowercase builders and for the code that writes the file, and make them match. A test should check that each builder produces exactly "...\\Pelvera Office 365 Management Suite Settings\\ServerSettings.XML".